Some local names in the PDF converter say something other than what they hold. The constant used for every page margin, and doubled when fitting images, is called movePixels. It is really a margin measured in points, not pixels, and nothing moves. In the preformatted-text cleanup, the matched block is held in a variable called strong, though it is the text of a pre block. These names mislead anyone reading or changing the margin or fitting logic. The names should describe what the values are, with no change in output.

In the converter, a constant movePixels set to 20 does two jobs. It is assigned to LeftMargin, RightMargin, TopMargin and BottomMargin on each section's PageSetup. It is also subtracted twice from PageHeight or PageWidth when an oversized image shape is resized to fit, whether or not it is rotated 90 degrees. The comment above it already says it is the page margin in points, so the name fights the comment. Further down, the loop over preRegex matches stores match.Value in a variable called strong and tests it against cStyleStyleRegex and cStyleContentRegex. The name suggests a strong tag, but the value is a pre block's content.

The fix is a pure rename: movePixels becomes margin and strong becomes preContent. The value 20 stays, and so do the header and footer distances of 10 and the scale computation. I considered pulling the margin into a class-level constant or splitting it into a separate "fit inset", but both uses really are the same margin. Fitting the image to page size minus two margins is exactly the printable area, so one name is right. Keeping it a local const keeps the change small. The same tidy-up applies elsewhere: origename becomes originalName in the merge loops, an unused local in the service constructor goes away while the GetTimeout call is kept, and a needless cast and temporary in the merger and page-count code go too.

Every use of the old names has to be caught, or the build fails. Both names are method locals, so the compiler will flag any I miss. A test is optional because behaviour should not move. If one exists, it should pin that converted pages have 20-point margins on all four sides. It should also pin that a landscape-overflowing image ends up with width equal to page height minus 40 and a 90-degree rotation.